When an export runs with ignoreInternal set but without grouping, operations on internal service points still end up in the exported data. The flag should filter the exported operations in every case, so internal operations are left out whether or not grouping is on.

Right now data.Operations gets the full result of SelectOperations before the ignoreInternal block runs. Inside that block the local operations list is filtered. It keeps entries whose ServicePointId is 0, since those have no service point, and entries whose ServicePointId is a key in sp, which holds the service points marked not internal. The filtered list is never written back to data.Operations. It only matters when grouping is on, and that branch probably builds its output from the local variable. The existing comment even says the ungrouped export keeps the full list. That is the bug: ignoreInternal does nothing on an ungrouped export.

The smallest fix is to assign the filtered list to data.Operations inside the ignoreInternal block. The full list stays the default when the flag is off. I could filter before the first assignment instead, but keeping the assignment order as it is changes the least. The comment needs updating to match. A test should run an ungrouped export with ignoreInternal set and check two things: operations on internal service points are gone, and operations with ServicePointId 0 stay. The grouped output should still be checked to confirm it is unchanged.